Product-saving code, here and in other forms across the project, wraps plain literal values in conversion calls, such as converting the number 1 to an integer before assigning it. This adds noise, suggests a conversion that never really happens, and makes the assignments harder to read. These should be plain literals with identical runtime behaviour.

In this form, both the main registration path and the loop that saves the product for each entry in listaFilias set dto_produto.ID_UTILIZADOR through Convert.ToInt32(1). Converting an int literal to int does nothing. It only makes a reader wonder whether some parsing or culture handling is involved. Writing the literal 1 gives the same value and the same type, so nothing stored or passed to bll_produto changes. The same cleanup applies elsewhere: Convert.ToDouble(0) becomes 0.0, Convert.ToDecimal(0) becomes 0m, and integer arguments such as 13 and 14 become bare literals.

The one thing to check is that each literal's type matches the target. A double property gets 0.0 and a decimal gets the m suffix, so overload resolution and the stored values stay the same. Other forms set ID_UTILIZADOR from frmPrincipal.ID_UTILIZADOR rather than a constant. Whether this form should do the same still needs a look, but that question is separate from this cleanup. No new tests are needed beyond confirming that a product still saves with the same field values.